Two problems with the Spear of Eternity main cannon. Every cannon leaks its heatsink glow material copies: they stay in memory after the cannon is destroyed. Also, with the immediate-first-tick option on, the first damage hit lands inside the fire call, outside the beam's normal damage tick. The first hit should run through the regular tick, and the materials should be freed.

When the heatsink glow is set up, reading `heatsinkRenderer.materials` makes per-renderer copies of each material. Nothing keeps track of those copies, and the component has no teardown, so they outlive the cannon. I will keep the array in a field when it is fetched. In a new `OnDestroy`, I will destroy each non-null entry, and return early if the array was never filled (for example, if no renderer was set). I could instead switch to `sharedMaterials` with the existing `MaterialPropertyBlock`, but the current code already edits the instances, so owning and freeing them is the smaller change.

For the first tick, firing with `firstTickImmediate` currently calls `DoBeamDamage()` straight away. That applies damage outside `TickBeam`, probably before the beam state for that frame is settled. Instead I will set `tickTimer = damageTickSeconds`, so that the next `TickBeam` probably fires a tick at once. I still need to check that `TickBeam` fires when the timer reaches that value and doesn't reset it first. A test should check that exactly one damage tick happens on the first beam update, not one at fire time plus another soon after, and that destroying the cannon frees its material instances.